Several classes in the connectivity code still carry marshaling attributes on bool returns, property getters and Dispose parameters, even though these methods are never called across a native boundary. The attributes add noise and imply interop behaviour that doesn't exist. They should go, with behaviour left unchanged.

In this file, the ConnectionBroken getter, CheckInvariantCondition and SendMessage each have a return attribute that marshals the bool as an unsigned byte. All three are ordinary managed members. CheckInvariantCondition always reports a valid state, and SendMessage is called by managed callers. Nothing probably reaches them through P/Invoke or COM, so the attribute does nothing and only suggests an interop contract. I'll remove it and leave the signatures, bodies and the unsafe modifier on SendMessage as they are.

The same cleanup applies to sibling classes. Their Dispose(bool) overloads carry the attribute on the parameter, CommunicationBroken and other CheckInvariantCondition copies have it on their returns, and a couple of Dispose bodies end in a stray "return ;" that can go too. I'd still check that no delegate or native callback binds to these methods. If none does, the using for System.Runtime.InteropServices may only be needed for other code. A test only needs to confirm that ConnectionBroken and SendMessage behave as before.